Split pricing is saved as a delimited string of numbers and read back later, but both sides follow the current machine's culture. On a machine whose locale writes decimals with a comma, or one that reads text saved under another locale, prices come back wrong or not at all. Saving and loading should use one fixed number format, so a price list round-trips the same on any locale. Separately, a part with no material, labor or equipment components is saved with an empty price string, and loading it fails today. It should load as having no prices.

Every writer in this class turns doubles into text with a bare ToString(): material unit prices, the labor base, markup, workers' comp, fringe and general liability values, equipment unit prices, market conditions and labor minimums. The readers parse those fields back with SysConvert.StringToDouble. ToString() follows the current culture, and the helper probably does too, so the stored format depends on whoever happens to be running. A value written as "12,5" under a comma-decimal locale either fails to parse or parses as something else elsewhere. If ELEMENT_SEPARATOR or ATTRIBUTE_SEPARATOR is also a comma, it can even break the splitting into fields. The price string is stored data, so it needs one fixed format.

I'll write every amount with CultureInfo.InvariantCulture and read every field with double.TryParse using NumberStyles.Float and the invariant culture. The alternative the code points to is fixing SysConvert.StringToDouble itself. That helper is probably shared by callers that really do want the user's culture for typed input, so changing it could break them. Making both ends explicit here keeps the stored format in this class. Float accepts a sign, a decimal point, an exponent and surrounding whitespace. It does not accept thousands separators, which the invariant ToString never writes for a double. It also covers exponent output such as very small values. A few other things stay as they are: the rule that a zero amount is written as an empty field, the rounding to 2 or 3 decimals on read, and the fact that an empty field fails to parse and leaves whatever EmptyCosts set.

The second problem is the empty string. String.Split always returns at least one element, so an empty MaterialComponentPricesStr gives a count of 1. A part with zero material components then fails the Items.Count check, and FillMaterialComponentPricing returns false. The existing comment even spells this out. The same thing happens in FillLaborComponentPricing and FillEquipmentComponentPricing.

In each of those three functions, I'll treat a single empty element as zero elements, but only when the component list is also empty. With exactly one component, an empty string must still count as one empty element, because that is how a zero-priced single component is written. The material comment needs rewording to match. The price reader in the other file has the same count check and the same comment about an empty string splitting into one element, so it gets the same adjustment. Then both paths agree on what an empty price string means with zero components.

Existing saved strings that were written under a comma-decimal culture will no longer parse as the decimal values they were meant to be. That probably needs a look to see whether such data exists in practice. Strings written under a period-decimal culture read back unchanged. The integer parse for WorkersCompType is left alone. The positional market-conditions path can still index past the end when there are more activities than prices; this change does not touch that.

Tests should run under a comma-decimal culture such as de-DE. Each component kind should be written and read back, with fractional values and a very small value that prints with an exponent, and the amounts should come back equal after rounding. A zero amount should still produce an empty field and leave the value from EmptyCosts. For each of the three kinds, an empty price string with zero components should return true, and an empty string with one component should still be read as one empty price. A count mismatch should still return false.